Importing a §301 hospital case into a new complaint fails. The imported case is built with the parameterless constructor, so reading its fees throws. Its navigation properties also start out as fresh, empty user and simulation-variant objects that saving would treat as new rows. Imported cases should save cleanly, with the right fees, DeptType and creator.

Right now the fees getter calls `_lazyLoader.Load(this, ref _tEvraraFees)` without a check. The comment next to it says this only works when the lazy-loading constructor was used. A case that `ComplaintHelper.GetCases` builds for an import is new, so `_lazyLoader` is null and the getter throws. I'll use `_lazyLoader?.Load(...) ?? _tEvraraFees`. A tracked entity keeps lazy loading, and a new one just reads the fees set on it. I'd rather do that than force every caller to attach the case to a context first, because the import builds cases before they are added to a complaint.

The second problem is the initializers on `CreatedByUser`, `ModifiedByUser` and `SimulationVariant`. Each one news up an empty object, and on save EF probably tries to insert those empty objects as new rows instead of using the `CreatedBy` and `SimVarID` foreign keys. I'll drop the initializers so the navigations stay null until something loads them. Any code that relied on them never being null needs a look.

The test should import a seeded 301 case, save the complaint, and read it back in a fresh context. It should check that DRG comes from the fees and that DeptType, CreatedBy and CaseTypeID are right.